The device list control treats its model as an untyped object and casts it to INotifyCollectionChanged, INotifyPropertyChanged and ICollection wherever it uses it. A model missing one of these interfaces only fails at runtime. The model type should state these capabilities, so the compiler catches a wrong model and the control code reads without casts.

Today the control hooks its model by casting _model to INotifyCollectionChanged for CollectionChanged and to INotifyPropertyChanged for PropertyChanged. It reads Count through a cast to ICollection<IBCPDeviceListDevice>, and in Dispose it repeats the same casts to unsubscribe. Every cast is a runtime promise that the model implements those interfaces. If a model implementation drops one, the failure is an invalid cast at setup or dispose, not a compile error. I plan to make the model's interface type carry these contracts, probably by having it extend the collection and notification interfaces, so the control can use _model.CollectionChanged, _model.PropertyChanged and _model.Count directly.

The (IList) cast passed to AddItems stays for now, since that method takes a non-generic IList. Behaviour otherwise stays the same: the same handlers are attached, ModelPropertyChanged(null, null) still seeds the initial state, and the Count > 0 guard is unchanged. The model interface definition and its implementations need updating, and any other callers that cast the model probably should be simplified too. A test should check that the handlers are attached and detached symmetrically, and that initial items load when the model is non-empty.